Merging a CusMemo entity with its on-disk copy throws a MergePropertyException for Memo or DateToDo even when the in-memory object never changed that field. A conflict should be raised only when both sides changed the property to different values, so that harmless concurrent edits merge cleanly.

In the merge logic for CusMemo, each property compares the stored original value against the disk object's value. If the disk side changed and the original is valid, it currently throws whenever this.Memo (or this.DateToDo) differs from the disk value. That is wrong when the local side is untouched: this.Memo still equals originalValue, so it naturally differs from the new disk value. The result is a false conflict instead of simply taking the disk value. The fix is to require that the local value has also moved away from originalValue before calling it a conflict. This is a three-way check rather than a two-way one.

I'm applying it to both Memo and DateToDo in the same way. Other properties in this entity may have the same pattern and probably need a look. Tests should cover three cases. When only the disk side changes, the merge should not throw, and the local side should probably take on the disk value. When both sides change to the same value, it should not throw. When both sides change to different values, it should throw MergePropertyException naming "CusMemo" and the property.